On Mono, padded grids still clip or hide cell text when the padding or the font is larger than usual, because every row is pinned to a fixed minimum height of 30. Rows should be tall enough for their padding and font, and never shorter than 30.

SetGridRowHeight currently sets RowTemplate.MinimumHeight and each existing row's MinimumHeight to a flat 30. That works for modest padding and the default font. Mono neither grows a row for its cell padding nor draws text that does not fit, so a grid with larger vertical padding or a bigger font still loses its text. The fix is to compute the height once from the row template's DefaultCellStyle.Padding.Vertical plus the font height plus a small margin, and take the larger of that and 30. The same value then goes to the template and to every existing row, so rows there now and rows added later agree.

For the font I use the grid's DefaultCellStyle.Font and fall back to Cntrl.Font when that is null. I read padding from the template rather than the grid's default style. That is probably where callers put it, but I still need to check what the callers set.

A test should pin down three things. With little padding the height stays 30. With large padding or a large font it rises above 30. Existing rows and the template end up with the same value.